In the recipe import validation code, the two methods that check whether imported recipes fit within project limits each keep a running total in a local variable named `ingredientCount2`. The name is misleading. The variable does not hold an ingredient count. It holds the number of recipe data entries the import would add, which is the group's ingredient count multiplied by the number of recipes, and it is passed to the recipe-data capacity check. The variable should be renamed in both methods to say what it holds, so that readers can follow the batch limit check. Behaviour should not change.

Two import-validation paths share the same pattern. One adds recipes to existing groups and collects `availableRecipeImportDataCollection`. The other handles replacement and builds `RecipeImportReplaceInfo` entries. Each loops over `recipeImportDataCollection` and, for every group found in the target family, adds `recipeGroupFoundFromTargetFamily.Ingredients.Count` multiplied by a recipe count to a local accumulator. In the first method that count is `recipeImportData.RecipeGroup.Recipes.Count`; in the replace method it is `targetRecipeCount`. After the loop, the total goes to `_recipeService.CanAddRecipeDataAsync`. If that returns false, the method logs `TXT_IMPORT_RECIPE_RECIPE_DATA_COUNT_REACHES_MAXLIMIT`.

The accumulator is called `ingredientCount2`. That is wrong twice over. The value is not a count of ingredients, because each ingredient is counted once per recipe, which gives the number of recipe data cells. The "2" suffix also suggests a second ingredient counter exists, but nothing in these methods shows one. I can't tell why that suffix was chosen. Someone reading this would reasonably think an ingredient count is being passed to a method about recipe data, and suspect a bug where there isn't one.

I'm going with `recipeDataCount`. It matches the service method it feeds (`CanAddRecipeDataAsync`), the log key it guards, and the existing comment "for supporting batch recipe data validation". I considered pulling the multiplication out into a shared helper, since both methods duplicate it. But the multiplier differs between the two paths (recipes in the import versus `targetRecipeCount` after replacement), so a helper would add a parameter and hide that difference. A plain local rename keeps the change small and clear. It covers the declaration, the in-loop accumulation, and the argument to the service call in both methods. Everything else stays as it is: the early returns for `MaxRecipeCountInAGroupReached`, the `GroupNotExistsInProject` flag, and the `ConfigureAwait(false)`.

The variable is local, so no other code can reference it and nothing outside these methods needs to change. The rename is compile-checked: if I miss an occurrence in either method, the build fails rather than silently keeping the old name. One small point is that the counter starts at zero in both methods. Groups missing from the project contribute nothing, so an import where every group is missing still calls the service with zero. That behaviour is unchanged by the rename.

Existing tests for these import paths should pass without edits, since behaviour is identical. If there is no coverage yet, a worthwhile test would fix the value handed to `CanAddRecipeDataAsync`. For example, two groups with known ingredient and recipe counts should produce the sum of their products, and for the replace path it should use the target recipe count. A false result from the service should give the data-limit status and log message. That would protect the meaning the new name now states.